Across the codebase, magic numbers are scattered through gameplay code. Quarter-turn rotation offsets are written as (float)Math.PI/2 or as a literal like 1.5707963268f, the depth offset 0.0001f is typed out in several places, and scents are built with a bare 1 for their smell type. This makes intent hard to read and easy to get subtly inconsistent. Behaviour should stay exactly the same while every such value reads as a named, shared quantity.

In the player code, a stowed weapon or item is oriented with vector2ToAngle of its anchor segment plus (float)Math.PI/2. It is then layered just in front of or behind the player with a hard-coded 0.0001f scaled by flipfactor(direction), and Emit builds a Scent whose smell argument is the bare integer 1. The arm code uses the same 0.0001f for sidedistance and the same π/2 offset. I'll use MathHelper.PiOver2 (and TwoPi for the bee's random angle) so the numbers stay the same, only their spelling changes. I'll introduce a shared DISTANCESTEP for the depth layering. Weapon and item keep opposite signs, so they still sit on opposite sides of the player.

For scents I'll pass Scent.Smells.TARG instead of 1. That probably means Scent's constructor has to accept the enum, or the enum has to map to 1, and every caller (the AI think methods, the bee, the hive lookups) has to switch at the same time. Elsewhere, a ground check's 0.3 stops borrowing DAMAGE, and the bounce math uses Screen_Physic.GRAVITY in place of 0.001f. Whether GRAVITY actually equals 0.001f still needs a look. A test should check that the rotations, the depth order and scent matching come out identical.